The user lookup class finds the user through a domain context that a using block closes as soon as FindUser returns. Later reads on the returned principal, such as lockout state or group membership, then run against a disposed context. The Windows identity that IsInGroup creates is also never released. The class needs to keep the context alive for the principal's lifetime and release everything it creates when it is disposed.

Right now FindUser opens a PrincipalContext in a using block, calls UserPrincipal.FindByIdentity, and disposes the context on the way out. The UserPrincipal stays attached to that context, and properties that go back to the directory read through it. After FindUser returns, that context is dead. In a similar way, IsInGroup builds a WindowsIdentity from UserPrincipalName when Identity is null, and Dispose never frees it. Only the Principal is disposed.

I'll create the context without a using block and let the principal keep it. In Dispose, I'll take Principal.Context before disposing the principal, then dispose the context. I could store the context in its own field, but the principal already holds a reference, so reading it back avoids duplicate state. For the identity, the class can't know whether Identity was passed in from elsewhere, so I'll set an ownsIdentity flag only where IsInGroup creates it and dispose it only when that flag is set. I still need to check whether FindByIdentity can return null. If it does, the context I created is never reachable through Principal and leaks. That probably deserves a follow-up. A test should call a lockout or group query after construction and check it no longer fails on a disposed context. It should also check that Dispose releases the identity only when IsInGroup created it.